The bus flag status enum now has upper-case members (OFF, ON, ERROR). The Eldavo message parsing still compares against the old mixed-case name, so it no longer builds. It should compile against the current enum, and the remote-engage button and working-lights readings should behave exactly as before.

Two parsers here read a 2-bit field and cast it to FlagStatus. The remote-engage parser reads bits 2–3 of byte 0 and sets AutoSteerButtonStatus to Down when the value is On, and to Default otherwise. The working-lights parser reads bits 4–5 of byte 3 and sets DayNightMode to true only when the value is On. FlagStatus now declares OFF = 0, ON = 1 and ERROR = 2, so FlagStatus.On no longer resolves.

The fix is to compare against FlagStatus.ON in both places. I will not add an alias member to the enum, because the other callers are moving to the upper-case names. The numeric values are unchanged, so behaviour stays the same. Only raw value 1 counts as on. Values 0, 2 and the undeclared 3 all release the button and select day mode. The ButtonStatus names used here, Down and Default, already match the enum. Other places in this file that use FlagStatus probably need the same check. A test should feed each of the four raw values to both parsers and confirm that only 1 gives Down and night mode.